Picking a local folder as the download location does not work. A plain folder path typed without a scheme is never accepted, and folder paths with spaces or other special characters are not found when files are listed. Separately, when the instrument file ends with a newline, reading the serial number from its last line can crash or give "no instrument". Local folders should work, and the serial should be read whatever the line endings.

When the first URL entry has no scheme, the code checks `File.Exists(a_url[0])` before turning it into a `file://` download directory. A folder is not a file, so that check is false for exactly the case it is meant to handle. Checking `Directory.Exists` instead fits how the value is used later, as `a_ftp_download_dir`. In the file-listing branch the code builds paths from `uri.AbsolutePath`. For a `file://` URI that is the escaped URI path, so a space becomes `%20` and `Directory.Exists` or `Directory.GetFiles` fail. `uri.LocalPath` gives the unescaped operating-system path and probably handles UNC shares better. I will change both the existence check and the `GetFiles` call so they agree.

The serial logic takes `allText.Substring(allText.LastIndexOf("\n") + 4)`. If the text ends with "\n", that start index is past the end and `Substring` throws. If the file ends with "\r\n", the last line is empty, so the real serial line is never read. I will first trim trailing CR and LF into `lastText`, then compare lengths arithmetically before calling `Substring`, keeping the rule that a serial needs more than 4 characters. Without any "\n", `LastIndexOf` returns -1 and the start becomes 3, as it was before. Empty text falls through to "no instrument". Tests should cover a folder path with spaces, a bare folder path, and files ending with no newline, with "\n", with "\r\n", and with a short last line.